The set type in Units handles a stored null member inconsistently. Enumerating the set never yields null, even though Count includes it. IntersectWith keeps a null member whether or not the other collection contains null, and it throws if the other collection itself contains null. Null should behave like any other member in enumeration and in intersection, so that results match Count and ordinary set semantics.

Right now null is kept outside the backing dictionary and tracked by the _hasNull flag, but several members ignore that flag. Both GetEnumerator overloads hand back _dict.Keys.GetEnumerator(), so a null member is counted but never yielded. In IntersectWith, when the other collection is not a set using the same comparer, each item goes into a fresh Dictionary<T, bool> through the indexer, and a null item throws there. The removal loop also never touches _hasNull, so a null member always survives the intersection. I fix this by keeping a local otherHasNull. While copying other, I route null items into that flag instead of the dictionary. When I reuse the other set's _dict, I take its _hasNull. After the removals, I clear _hasNull unless otherHasNull is set.

For enumeration I turn the generic GetEnumerator into an iterator that yields default(T) first when _hasNull is set, then the keys. The non-generic version delegates to it so the two cannot drift apart again. Turning it into an iterator means enumeration is deferred and no longer hands out the Keys enumerator directly. Tests should check several cases. Enumerating a set holding null plus other items should yield exactly Count elements, with null among them. Intersecting with a list containing null should not throw and should keep null. Intersecting with a list lacking null should drop it. The same two intersection cases should also hold when other is a same-comparer set.